The streaming playback code in the sound player is hard to follow because several names say the opposite of what they mean. The flag called `isPlaying` is true while the ring buffer is still being prefilled and nothing is playing. `writeByteCount` holds a frame count, not bytes. `progress` holds the free space ahead of the writer. The two wait helpers also carry a cast-and-null-check loop that hides their intent. I want the playback loop and the wait helpers to read correctly at a glance, with the same audible behaviour, so that the buffer logic can be reviewed and changed safely.

The playback worker fills a DirectSound ring buffer in two phases. While a boolean named `isPlaying` is true, decoded chunks are copied linearly into the buffer without calling Play. When `writerPosition` reaches `outputBufferSize`, the flag flips to false, the writer wraps to zero, and `Play(0, BufferPlayFlags.Looping)` starts. At end of file the code calls Play only if the flag is still true, which covers clips shorter than the ring buffer. The name is inverted: true means "not yet playing", and the comment above it already has to explain that. I rename it `prefilling` so the three places it is tested or cleared read as intended, and the EOF branch's comment matches it.

`writeByteCount` is computed as `rate * outputDuration`. The existing comment already says this is a frame count, and every use multiplies it by `blockAlign`: the buffer size and the two notification offsets at one third and two thirds. Naming it `bufferFrames` lets me shorten that comment and makes `bufferFrames / 3 * blockAlign` obviously frame-aligned. The integer arithmetic and the order of operations stay the same, so the offsets do not move.

In the streaming loop, `progress` first holds the gap between `writerPosition` and the play cursor. It is then capped at the unwritten rest of the chunk, used as the write length, and added to both `writerPosition` and `bytesWrittenToBlock`. It is really the number of free bytes available to write, so I call it `freeBytes`. The conditions comparing `writerPosition`, `playPosition` and `writePosition` stay untouched, because they are the delicate part. I only drop the redundant parentheses in the modulo update. I also turn the stray `///` above the `ogg.read` call into a plain `//`, since a doc comment inside a method body is meaningless and may draw a compiler warning.

The two wait helpers iterate `playbackThreads` as `Object`, cast each item with `as Thread`, and skip nulls. Typing the loop variable as `Thread` is simpler. It is not free, though. If `playbackThreads` is a non-generic collection, the foreach inserts a cast that throws on a non-Thread item. A null entry would now give a NullReferenceException at `Join` instead of being skipped. Before doing this I still need to check how `playbackThreads` is declared and every place that adds to it. I proceed only if it holds nothing but started `Thread` instances and never null. If nulls are possible, I keep the check.

An alternative would be a broader restructuring, for example pulling the free-space calculation into a helper. That is probably worthwhile later, but mixing it with renames makes any behaviour change hard to spot in review. So this pass is strictly names, comments and the loop typing. Nothing else in the file should need to change, but I should search for any other references to the renamed locals. They are method-local, so the compiler will flag misses.

Since behaviour should be identical, tests should pin down the existing paths rather than new ones. A clip shorter than the ring buffer must still start at EOF through the prefilling branch. A clip much longer than the buffer must wrap the writer repeatedly without gaps or overruns. Stopping mid-clip must still stop the buffer. The wait helpers must return once several concurrent clips finish, both with and without a timeout.